Across the InternalComponents library, almost every method, constructor and property getter is marked with MethodImplOptions.NoInlining. Nothing in the code explains why, and none of these members have any documented need for it. The markings clutter the source, make ordinary classes like UserSignature and UserSignatureData harder to read, and stop the JIT from inlining small helpers such as MakeKey. The attribute and the now-unused using directive should go, leaving behaviour otherwise unchanged, so the code reads like normal C#.

In this file, UserSignatureData has two constructors and UserSignature has a constructor, MakeKey, PutData, GetData and DeleteData. Each carries MethodImplAttribute(MethodImplOptions.NoInlining), and System.Runtime.CompilerServices is imported only to support that. The same pattern appears in the other files I'm touching: DatePickerControl, PatientNameFormat (including its Default and Formats getters), the static Text class and PrintConfigurationXML. It reads like a blanket policy rather than anything these particular methods need.

I'll remove the attribute and the using directive together rather than keep the import "just in case." A leftover using would only be noise. The bodies stay exactly as they are: key construction, the MakeArrayWithHeader call with "UserSignature.PutData" and DataVersion, and the image buffer conversions. The only thing that can change is whether the JIT chooses to inline. The one risk worth checking is anything that depends on real stack frames, such as StackTrace or StackFrame use, or MethodBase.GetCurrentMethod in logging. Nothing in this file does that. I still need to search the rest of the project, including the unshown files that change alongside this one, for reliance on frame names before dropping the attribute everywhere.

Since behaviour should be identical, I'm not adding new tests. The existing UserSignature tests should still pass. In particular, a PutData followed by GetData should return the same image, and DeleteData should remove the key. A build without warnings about unused usings confirms the import cleanup.